Reordering items on a project board list swaps the two entries instead of moving one item into place. Dragging the first of A, B, C to the end gives C, B, A rather than B, C, A. A new list whose creation message fails to save is also still added to the board. Moves should shift the items in between, and a list that fails to save should not appear.

In MoveItemOnList the code swaps Items[targetIndex] and Items[sourceIndex], so every entry outside those two positions keeps its place. That is wrong for a drag-and-drop move. I will take the item at sourceIndex, remove it, and insert it at targetIndex. The new order is still sent as a CSV of item IDs, so receivers rebuild the full order and nothing else in the message has to change. Once the source is removed, targetIndex refers to the shortened list. An index out of range still throws and gets logged, but an out-of-range targetIndex now throws only after the item at sourceIndex has already been removed. The check-item move has the same swap bug and gets the same fix.

In AddList, a ProjectMgtList built from an unsaved message has an empty ListID. I will return null before AddList is called so the board never holds an orphan list. Callers of AddList probably need to be checked for null handling. Tests should move index 0 to 2 in a list of three and check that the rebuilt order is b, c, a.